Nearly every test class carries its own private helper for tapping a UI button: some take a path string, some a GameObject, some a Component. One of them even searches child objects. The copies drift apart. I want one shared, consistent way for tests to tap a control, usable from every test class.

Right now AchievementsTests, RewardedVideoTests and SoundsTests tap by path through GameObject.Find. WheelTests, TrackingTests and LivesTests take a GameObject. SceneFlowTests, MessagesTests and BoostersTests take a Component. All of them call OnPointerClick(null) on the Button component. LevelEndTests is the odd one out: it uses GetComponentInChildren, so it can tap a whole panel and hit whichever button comes first. I'll put three overloads on GameWorld, for Component, GameObject and string, with the GameObject and string overloads funnelling into the Component one. Then each test class picks them up through `using static GameWorld` and drops its local copy. Keeping a local copy would shadow the shared one.

The shared version deliberately uses GetComponent, not GetComponentInChildren, because tapping "some child button" hides which control is meant. So the LevelEndTests exit-confirm tap has to name the panel's OKButton by path. Some of its other taps pass views found through GetComponentInChildren<…ButtonView>. Those still need a look, to confirm each view sits on the same object as its Button. A failed Find still throws, as before. Tests should keep passing unchanged, which pins down that the surrender flow still reaches PLAYER_SURREND.